Some filters in the edit panel cannot find what they expect to read from the effects description once the program has loaded it. An option control such as the AI denoise "Level" or the Blur "BlurType" has no value names the panel can look up, so its buttons or choices cannot be built from them. A filter's items are also only made when the filter is shown, but the models read those items when their edit is set. Every filter should find its option names and items when it needs them, and a test should guard what the panel relies on.

While parsing an effect, the description parser keeps an option control's value as the chosen index. As far as I can tell, it does not put the names from "DiscreteValues" anywhere the filter's items can reach. The items read expanded data through FilterExpandedCollection.GetFilterExpandedData, and the item factory makes a level's buttons only when there are three names or more. So I will also store the value names in the expanded data, under the parameter name, for ComboBox, ImageComboBox, TitledComboBox, TripleButton and RadioButton effects. The effect's value stays the index. Turning the value into names would break every consumer that reads a number. Making the items parse the description themselves would repeat what the parser already does, and the expanded-data lookup is the path they already use.

The second cause is ordering. The right-panel tab calls SetEditModel on the instrument's model before the instrument's items may exist, because Items is probably built lazily when the view first asks for it. Just before setting the edit, I will touch Items on a BaseInstrumentViewModel, whether or not the filter is shown. Instruments of another type give null from the cast and are left alone. Moving item creation into every constructor would cost more for filters the user never opens.

The test resolves the filter factory and the layout deserializer from the container and reads the expanded data with DefaultLayerInfo.JpgLayerInfo. It asks that DenoiseAI "Level" yields a list of at least three names and that Blur "BlurType" yields exactly four. It also pins down two facts the panel depends on. First, every parameter named by the Blue hour presets exists among that filter's effect ParamNames. Second, the Effects tab layout offers no Overlay or Texture item, since those models take no edit.